When an interactive phased component's owner changes or leaves the game, its per-frame task stays registered on the previous owner node and keeps running there. The stale task should be removed from the node that actually holds it, so no orphaned per-frame work is left behind.

In OnInGameOwnerChanged, the code adds OnTask to Owner.Tasks when the owner is in game. Otherwise it calls Owner?.Tasks.Remove(task). By the time this override runs, Owner may already point to the new node, or be null. So the removal targets a node that never held the task, or does nothing at all. The old node keeps the task. The in-game branch has the same flaw: it overwrites task without removing the earlier one, so re-entering the game can probably leave two tasks on different nodes.

I'll record the node the task was added to and always remove the task from that node first, then clear both the task and that node. After that I add a fresh task only if the current owner is in game. Reading the old node from the base class is not an option, since it probably isn't exposed.

The phase helper notification stays after this step. A test should move the component between two in-game owners and check that only the new owner runs OnTask. It should also remove the owner and check that the old node no longer holds the task.